The lending test covers checking and booking a loan, but nothing checks returning a book. A return should close the loan and free the medium so someone else can borrow it. A second return of the same medium must be rejected. Without a test, regressions in returns go unnoticed.

The existing test builds a small setup with lent, reserved and free media and two readers, anna and ben. It checks PruefeAusleihwunsch for those cases and expects BuchAusleihen on an already-lent medium to throw AusleihException. The other half of the lifecycle, returning a medium, has no coverage. I extend this test rather than writing a new one because the state it already sets up, a medium that is currently lent, is exactly what a return needs.

The return check should confirm four things. BuchRueckgabe on the lent medium reports Success. Afterwards the static Ausleihe.BuchAusgeliehen reports it as not lent. PruefeAusleihwunsch for ben now returns None, so the medium really can be borrowed again. A second BuchRueckgabe on the same medium throws AusleihException, matching how a double loan is already handled. That last case is the edge that matters most: a repeated return must not pass silently. I should confirm BuchRueckgabe's exact signature and result type in the library before relying on .Success.